In WallStone, the local variables that hold a collided stone's StoneOwner component have terse, inconsistent names. They are "so" in the take-out detection, "so2" in the touch detection, and "so2" again where the stone's own owner team gets assigned. Someone reading the collision logic can't easily tell what these hold, and "so2" wrongly suggests it relates to an earlier "so". I'd like every one of them given a clear, uniform, descriptive name so the code reads consistently. Behaviour must not change in any way, including the existing debug output.

Three places in WallStone fetch a StoneOwner component into a local. The opponent take-out branch grabs the collided InactiveStone's StoneOwner into "so". It checks whether stoneOwnerTeam differs from GLOBAL.activeTeam and whether the rigidbody is non-kinematic, then retags the object as TakeOutAttempt and records it in GLOBAL. The opponent touch branch does the same comparison through "so2" and prints both team values. Near the end of the class, a third "so2" is obtained with the string form of GetComponent, and it sets this stone's stoneOwnerTeam to "AI" or to GLOBAL.activeTeam. The names say nothing, and the "2" suffix implies a relationship that doesn't exist, since each variable lives in its own block.

My plan is to rename all three to stoneOwner. That matches the type and the field they expose, and I'm not restructuring anything. I considered folding the string-based GetComponent call into the generic form used elsewhere, or collapsing the AI/else branch, since both branches currently produce the same assignment. I'm leaving those alone on purpose so this stays a pure rename with no chance of a behavioural difference. The conditions, tag strings, GLOBAL assignments and print calls all stay exactly as they are.

Reusing one name is only safe if the scopes don't overlap. The two collision uses sit inside separate if blocks, presumably in different collision handlers, and the third is in a different method. I still need to check that no field or other local called stoneOwner exists in those scopes, because shadowing or a duplicate declaration would either fail to compile or quietly change which variable is read. No other file refers to these locals, so nothing else needs to change. A test, or a quick play-through, should confirm that an opponent's non-kinematic stone still gets tagged TakeOutAttempt and sets GLOBAL.didHitOpponentStone, that kinematic stones are ignored, and that a freshly placed stone still gets the right owner team.